The melee hit path has no automated test: an attack's trigger collider overlapping an entity, the damage it deals, and what happens when the target dies. Regressions here show up only in play. I want a test that drives a real attacker and target through the game loop and pins down the rules. A swing damages each overlapped entity once, even if the target leaves and comes back during that swing. A new attack is refused while one is running. The attacker's current attack clears when the swing ends. At zero health the target spawns its corpse exactly once.

The existing tests in this class cover pausing through PauseManager and its entity masks. Nothing builds entities that fight each other, so I need setup helpers. A generic helper creates an inactive GameObject tagged "EnemyBase" at a given position. It gets a Rigidbody2D with zero gravity so nothing drifts between frames, a BoxCollider2D, a ProxyCollider, and an Entity whose baseStats carry a given maxHealth and whose attacks array starts empty. The object stays inactive so callers can finish wiring before any Awake or OnEnable logic runs. An attacker helper reuses that and retags it "PlayerBase". It adds a child "Kick" object one unit to the right with a trigger BoxCollider2D and a ProxyCollider. It registers that child as a Swing attack dealing 1 damage with a 0.5 cooldown and attaches an AttackBase as baseStats.attack before activating.

I put the target at x 1.5 so its box overlaps the kick collider at x 1 but not the attacker's own body at the origin. I also give it an inactive corpse template. After a couple of frames I check health equals maxHealth, which probably confirms health is initialised from maxHealth on enable. I drive everything through Loop.Run with frame counts rather than calling damage methods directly. The point is to exercise the real trigger callbacks and the attack's timing, not a shortcut around them.

The edge cases matter most. Moving the target far away mid-swing and then back must not produce a second hit, because a swing should remember whom it already struck, not just react to fresh trigger enters. Calling TriggerAttack again while CurrentAttack is non-null must be ignored. After enough frames CurrentAttack should be null and isAttacking false, and health should still be 2, proving the refused trigger did nothing. The final phase swings twice, waiting long enough between them for the cooldown to pass, to take health to exactly 0.

On death I assert that Loop.Objects holds a single "Corpse(Clone)". That catches the corpse being instantiated on every frame at zero health. The frame counts are generous guesses at swing and cooldown length. If they turn out tight, I will adjust the counts rather than loosen the assertions. No production code needs to change for this. If any assertion fails, that is a real bug in the attack path and needs fixing there.